The objective unlock screen's list item template builds its Title and Description as labels that already carry an empty localization key and empty placeholder text. Their real text is only known when an item is filled in, so that blank key is meaningless and may trip the localization lookup. These two fields should be built as plain localizable labels with no key preset. Fixed captions such as the pause text, the countdown "Go", button captions and the start-only hints must keep showing the current language's text for their own key, as they do today.

Right now a single three-argument helper, Localized(parent, name, key), makes every translatable label. It calls Label with the key as the initial text, adds a UILocalize, and sets its key. That suits captions with a fixed key, such as "HUDPause", "CountdownGo", button captions through Btn<T>, and the hint made for StartOnly objects. The objective list item is different. Its Title and Description are made with an empty key, so each gets UILocalize.key = "" and empty text, and the caller then takes .gameObject off the returned UILabel. The empty key stands in for "no key yet," and a component holding a blank key is probably what goes wrong when localization runs over the template.

I want to split this into two ideas. The plain one builds a GameObject with a UILabel and a UILocalize and sets no key. I'll use a two-argument Localized(parent, name) for it. I need to make sure it exists in the partial Scene class and attaches both components, because the wrapper will call GetComponent for each. The keyed one, which I'll call Caption, calls that builder, sets the key on the UILocalize, and returns the UILabel. That way all current callers keep receiving a UILabel. The list item calls Localized(item, "Title") and Localized(item, "Description") directly and gets GameObjects, which is what ObjectiveListItem.Title and Description want. I could instead have kept the old helper and skipped setting the key when it is empty. But that hides an empty string's special meaning inside the helper, and the caller would still turn a label into a GameObject. Two names make the purpose plain at each call site.

Renaming means every keyed caller moves to Caption: the start-only hint, Btn<T>, the pause button text and the countdown's Go label. One behaviour shifts. The old helper passed the key to Label as the starting text, and it is unclear whether the new builder does the same. If it doesn't, a caption is blank until UILocalize fills it in. That matters only if something reads the text before localization runs, so I should check what the builder sets.

For testing, the run tests read label text through Run.Label, for example "ComboText" matched against Chinese strings. These should confirm that captions still resolve to language text and not to raw keys. A check on the objective unlock prefab should confirm that Title and Description each have a UILabel and a UILocalize, and no error is logged when the template is instantiated and filled. EngineHost.Errors staying empty covers that last point.